When I query a date range, repeating schedules lose occurrences that start before the range but are still running inside it, for example a multi-day event or one that crosses midnight. Weekly repeats are worse: if a week begins before the range, all its selected days in the range are dropped, and days past the range end can appear. Updating a schedule also accepts repeat settings that would be rejected elsewhere. Results should list exactly the occurrences that overlap the range.

The expansion loop steps `newDateTime` forward by the repeat interval. It stops at the ByCount limit or once `newDateTime >= endDateUtc`, and it emits an occurrence only when `newDateTime >= starDateUtc`. So the test is on the start time, not on overlap. An occurrence that starts before the range and ends inside it is skipped, though it still counts toward `i`, and that counting is fine. For `RepeatType.Week`, the same test is applied to the start of the seven-day block. A block starting a few days before the range is dropped entirely, even when its later selected weekdays fall inside the range. The inner loop over `j` also never checks each day against `endDateUtc`, so a block near the end can emit days past the range.

I want overlap semantics everywhere, using the event's duration `DateTimeEnd - DateTimeStart`. For non-weekly types the condition becomes: the occurrence starts no later than the range end, and its start plus duration reaches `starDateUtc`. For weekly, the block-level filter is too coarse, so I let every block through and filter each day inside it. A day is skipped when it starts at or after `endDateUtc` or when its start plus duration falls before `starDateUtc`. The weekday-bit test stays the same and runs on the local time of that day. The outer break on `newDateTime >= endDateUtc` is unchanged, so iteration still terminates.

Separately, `UpdateSchedule` should run `validateRepeatProperty` first. That is probably the same check already used on creation, so I need to confirm its behaviour. Tests should pin down: an occurrence that starts before the range and ends inside it is returned; a week that starts before the range still yields its in-range weekdays; no day at or after the range end is emitted; and ByCount still counts from the first occurrence.